A few methods in the engine wrapper use local variable names that say nothing about what they hold: `flag`, `num`, `now`, and a queue named after its element type. They appear in server start, `GetSoundDeviceCount` and `ProcessGTAPIEvent`. In the event method this matters most, because a local queue and the shared `m_eventQueue` sit side by side and are easy to confuse. I want these locals renamed so each name says what the variable holds and how it is used. Every method must behave exactly as before: the same return values, event order, tracing and error handling.

This is a readability pass with no change in behaviour. The server start method stores whether `GTAPIEnv.GTAPI_StartServer()` returned 1 in a local named `flag`. It then builds `m_pChans` from `GetChannelCount()` and returns that local at the end. `GetSoundDeviceCount` keeps its result in `num`, sets it to `0U` in either catch block, and in mixer mode sets it from `g_Mixer.Devices.Count`. `ProcessGTAPIEvent` drains `m_eventQueue` under `Monitor` into a second queue called `gtapiEventQueue` and runs the handlers from that copy. It times each handler from a `DateTime` called `now`.

None of these names is wrong, but each hides its purpose. `flag` does not say it is the native start result, and that matters because the method goes on to build channels whether or not the start succeeded. `num` is just a number. The queue name is the worst of them: the method already has `eventQueue`, which is an alias for the shared `m_eventQueue` used as the lock object. A name built from the element type gives no sign which of the two queues is the private copy. `now` reads like the current time, yet it is really the handler's start time, and it is compared against a second `DateTime.Now` taken after the switch.

I pick names that describe the role, not the type. `flag` becomes `started`, `num` becomes `count`, the drained copy becomes `localQueue` to set it against the shared queue, and `now` becomes `handlerStart`. I leave `eventQueue`, `gtapiEvent`, `dateTime` and `timeSpan` alone. They are clear enough, or renaming them would widen the edit for little gain. I also keep the existing comments, which already describe the drain-then-release design and the 2-second trace. I do not restructure anything else, such as moving the lock to a `lock` statement or changing the recovery loop. That would turn a rename into a behaviour review.

The risk in a rename is a missed reference or a collision. In `GetSoundDeviceCount` I check the body of the `g_MixerType == 1` try block, because it is probably where the result is set in that mode. If it assigns the old name, it has to change too. In `ProcessGTAPIEvent` I rename every use of the local queue: the drain under the lock, the `while` loop and its `Dequeue`, and the recovery path. That path appends whatever is left in the shared queue after the unhandled local events, then moves everything back into `eventQueue`, so unprocessed events stay first. I make sure `count`, `started`, `localQueue` and `handlerStart` do not shadow any other local or field in their scopes.

No other file should need to change. All these names are method locals, so no caller can see them, and the public signatures and return types stay the same.

A test should pin down that nothing observable moves. Server start still returns true only when the native call returns 1, and still fills `m_pChans` from the reported count when it fails. `GetSoundDeviceCount` still returns 0 and traces at level 1 when the mixer throws. `ProcessGTAPIEvent` still skips null entries, handles events in queue order, and traces handlers that run longer than 2 seconds. After a handler failure, events not yet handled return to the front of the shared queue, ahead of any that arrived meanwhile.